When an exact body is checked against the mesh it came from, only one direction is tested: the body's faces must lie near the mesh. If the mesh has a part that no face covers, such as a second disjoint box, the body still passes as a good fit. The check should fail in that case, so that bodies which quietly drop part of the geometry are not accepted.

Today `Fit` can accept a body that matches only part of its mesh, because nothing tests whether every piece of the mesh is represented by some face. I will add a check that runs both ways over a `Near` query structure and returns a message, or null when the body passes. First it rejects a mesh with no triangles. Then, for each face, every loop point from `LoopPoints` and the face's `Inside` point must have a mesh point within tolerance, otherwise the face "strays". Second, every triangle centroid in `near.Centroids` must lie within tolerance of some face's surface. I will use `Surface.Distance` for that.

Distance to the surface alone is too loose, since an infinite plane would catch centroids far outside the face. So I also require the centroid to fall inside that face's padded box from the existing `Box` helper, tested with `Collisions.Overlap` on a degenerate box. Computing the boxes once up front keeps the centroid loop cheap. Centroids rather than vertices catch the uncovered interiors of large triangles. Callers such as `Fit` probably need to use the new check; that still needs a look. The test should build a box, extend its reference mesh with a second box five units away, and assert that it is rejected while the plain box still fits.